The theory tests across the suite have grown many data rows that check the same path twice, which makes the suite slower to read and maintain. The goal is to trim each theory to rows that each cover a distinct behaviour, starting with the routing tests.

In the routing tests, Keyword_PicksTheFirstReadyPrinter_ElseWaitsOnTheFirst has three rows. The one with an empty offline list expects "Laser Cor 1" with no fallback. I judge the row where "Laser Cor 1" is offline and "Laser Cor 2" is picked to cover the "first ready printer wins" rule well enough. The row where every printer is offline still covers the case of waiting on the first one. RouteAll_FirstEnabledRuleThatFits has a portrait A3 row and a landscape A3 row ("A3 deitado também é A3"). I plan to keep the portrait row, since it carries the point that the first matching rule decides.

The risk is losing a real edge case, not a duplicate. Before dropping the landscape row, I need to check that orientation-independent size matching is tested somewhere else, probably near the paper-fit logic. If it isn't, the row stays. The other test files get the same pruning, and each kept row should still pin one distinct outcome.